On the specialities (Ειδικότητα) management screen, a user can press a row's delete button, but the speciality is never actually deleted. No confirmation dialog appears and nothing is removed. The delete button should ask for confirmation and, once the user agrees, remove the speciality from the backend and from the grid. Cancelling should leave it untouched.

The component already tracks an IdToDelete. The row's danger button probably sets it, but nothing acts on it. The render tree builds the association modal and stops there, so no dialog reacts to a marked id and the delete call is never made. I'll add a ConfirmationDialog whose Visible follows IdToDelete.HasValue. That ties the dialog's visibility to one piece of state instead of adding a separate flag. Confirming calls EidikotitaHttpService.Delete, and cancelling only clears the id. Either way, clearing IdToDelete closes the dialog, and after a confirmed delete the grid is rebound. A deleted speciality also leaves its branch's speciality list, so I clear KladosHttpService's cached branches-with-specialities. Otherwise other screens would show a stale entry. I guard against a null id before deleting.

The test should store one speciality and open the screen. It clicks that row's danger button, then clicks "Ναι". It then checks two things: api/Eidikotita/GetAll returns an empty array, and the markup no longer contains the description. That covers both the backend delete and the grid refresh.